The designer-generated setup code for the event list user control, along with similar view files across the presentation layer, writes every color as a chain of nested casts: each RGB component is cast to byte, then to int, and wrapped in extra parentheses. The intent is simply "this RGB value", but the noise makes colors hard to read, review, and compare across controls. I want these color assignments to read as plain RGB integers, with every control ending up with exactly the same color it has today. Nothing visible should change.

In the event list control's InitializeComponent, pnlTop, lblTitle, lsvEvent and the control itself each get their colors through Color.FromArgb with three arguments. Every argument looks like ((int)(((byte)(43)))). The byte cast on a literal between 0 and 255 does nothing, and neither does the int cast back, so each call amounts to FromArgb(r, g, b). The trouble is readability. Checking whether lsvEvent.ListBackColor matches pnlTop.BackColor means squinting past a dozen parentheses. With plain literals it is obvious that both are 43, 46, 55.

I'll rewrite each call to pass the bare integers, keeping the exact same numbers. That covers pnlTop.BackColor (43, 46, 55), lblTitle.ForeColor (231, 131, 35), and on lsvEvent the BackColor (74, 72, 85), GridLinesColor (62, 58, 72) and ListBackColor (43, 46, 55). The user control's own BackColor (46, 44, 55) gets the same treatment.

I could pull shared values into named theme constants, since 43, 46, 55 repeats. But InitializeComponent is designer territory, and references to custom static fields there may not round-trip cleanly through the designer. Inline literals are something the designer can parse and re-emit. The other views getting the same cleanup also stick to literals, and they drop the redundant AnchorStyles cast on combined anchors too. I'll stay consistent with that approach.

One risk is the designer regenerating the verbose form the next time someone edits the form visually. That is cosmetic and doesn't affect behavior.

The main edge cases involve overload resolution and value fidelity. With three int arguments, FromArgb(int, int, int) binds the same way it did after the explicit casts, so nothing changes there. All values sit between 0 and 255, so the casts never truncated anything. I just have to copy each number exactly, and keep the order (red, green, blue) unchanged.

No behavior changes, so a test only needs to pin down color equality. After constructing the control, pnlTop.BackColor, lblTitle.ForeColor, and lsvEvent's BackColor, GridLinesColor and ListBackColor, plus the control's BackColor, should hold the same ARGB values as before. A quick visual check that the designer still opens the control is also worthwhile.